When all special slots of a nation are filled and one of them holds the catch-all malus, a catch-all bonus should replace that malus. Right now it does not, so the bonus is lost and the stats stay penalised.

In `attacked`, the loop over `_Special[num, a]` remembers the matching slot in `nb`. If that slot holds a catch-all effect (`% 8 == 6`), it then sets `nb = -1` unless the incoming `special` is exactly 6. That test compares `special != 6` directly. So a catch-all bonus, coded as 8 + 6, counts as a different effect, and the slot is thrown away. With no free slot left, the bonus probably never lands. The fix is to compare `special % 8 != 6` as well, so the bonus/malus offset is ignored on both sides, just as it already is for the stored value. I won't touch the slot search itself, since only this one comparison is asymmetric.

The test builds on the existing renewal case. After the catch-all malus is renewed into slot 0, I fill the other slots by attacking with stats 1 to 4. Then I attack with 8 + 6 and assert that `getSpecialBoost(c, 3)` is 1.5f. The later decay check still has to pass.